The HL7 state manager misbehaves when it is asked for the next sample or result to send but nothing is queued: the dequeue faults on an empty queue. It should instead report that there is nothing to send and carry on, so the protocol flow is not interrupted.

Inside `_changeLock`, the two methods that hand out the next outgoing item call `Dequeue(out ...)` right away on the immutable queues `_samplesToSend` and `_resultsToSend`, then log what they got. Nothing checks whether the queue has anything in it. An immutable queue probably throws on `Dequeue` when empty, so a caller that asks once more than there are queued items gets an exception instead of a plain "nothing left". Whatever code comes before the lock in those methods probably does not guard against this either, which still needs a look.

I check `IsEmpty` inside the lock, so the check and the dequeue stay atomic with respect to other changes. When empty, I set the out value to null, log at verbose level, and return `this`, keeping the fluent state object unchanged. Catching the exception would hide other faults. Callers must handle a null sample or result, and I need to confirm they do. A test should pin down that an empty queue gives null without throwing and leaves the state unchanged, and that a non-empty queue still dequeues in order.